The quick sound and music buttons on the home screen only work one way. Tapping one turns the setting on when it is off, but tapping it again never turns it off. Each button should switch its setting between on and off, and the saved preference should match what the player chose.

Right now `Sound()` sets `Context.soundSetting` to 1 and hides `gob` only when the setting is 0. In the else branch it shows the off marker but leaves the value alone. That value then goes to PlayerPrefs "Sound" unchanged, so once sound is on it can't be turned off again. `Music()` has the same shape with `Context.musicSetting` and "Music". The existing comment even describes this one-way behaviour. The fix is small: in each else branch, set the setting to 0 so the marker and the stored value agree, and rewrite the comment to say it switches between 0 and 1.

One edge case is a value that is neither 0 nor 1, such as an older saved value. With the fix it simply becomes 0 and shows off. I'm fine with that.

The home scene needs soundButton and musicButton wired to these methods, each with its "off" child as `gob`. A test should tap each button once and check that "Sound" is stored as 1. It should then tap each button twice and check that both "Sound" and "Music" are stored as 0.